Support member info is built with a cast of the column's MemberType to double that the call does not need. It hides what type the value really has and clutters the code. Drop the cast without changing how the support is described.

CreateSupportIInfo builds an RBeamIInfo from the column's section, material and MemberType, with rotation 0 and a prismatic section type. Today it casts m_column.MemberType to double before passing it. The constructor parameter probably already accepts the MemberType value directly, or MemberType is already numeric, so the cast does nothing except obscure the type. The support builder in another joint class has the same redundant cast in both its tapered and prismatic branches, so I am cleaning those in the same pass. It matches the wider cleanup of needless Article, Material and enum casts elsewhere.

The risk is overload resolution. Without the cast, the compiler must still pick the same five-argument prismatic constructor, not a different overload. I need to check that.

A test should build the support info for a column and confirm the member type, material and prismatic section type come out the same as before.